The test suite fills the database screen and the Geral parameters tab by hand in several places: the shared preparation routine and various test classes each set every field again. This makes tests long, lets the "shipped" values drift between copies, and makes it awkward to write a test that differs in just one field. An example is pointing the connection at a database that does not exist to check that card loading fails cleanly. There should be one shared source for both screens, filled the way the README describes.

Right now the preparation routine builds a usrConfigBanco with monitor "1", the test server, database name, user, password and type "SqlServer", saves it through Config.salvar, and then builds a usrConfigGeral with Manutencao "30", Linhas "20", Decimais "2", Intervalo "30", Alerta "15" and HrMovimento "00:00". Other tests rebuild the same objects field by field and change between one and six values, such as monitor "7", an empty Alerta, or different Linhas.

I will move both into public static helpers on the test database class. One returns the filled database screen and the other returns the Geral tab with the shipped values. Each call returns a new object, so a caller can change a field without affecting anyone else. Preparar uses the helpers too, so its behaviour stays the same. I prefer this to a single shared instance or to adding parameters to Preparar, because tests usually change just one field and plain mutation keeps that readable.

The callers now start from the helpers. The parameters round-trip test used to set its own Decimais, Alerta and HrMovimento, and will now get the defaults. I need to check its assertions so they only expect fields it still overrides, or still prove the values are read back from the database. The new test saves the database screen with a non-existent database name and expects CarregarPedido on a usrAgrupado to return false and leave no controls. That depends on every other test calling Preparar first to restore the real database.